In the civil registry lookup of the login view model, the response from the registry service sits in a variable called `resp1`. The name says nothing about what it holds, and the success branch reads it about a dozen times. The "person found" flag is also set with a needless parenthesised literal. I want this block to read clearly to whoever maintains the registration flow next. Its behaviour must stay exactly as it is: the same fields are populated, the same condition applies and the same else path runs.

The block posts a `RegistroCivilRequest` to `urlBuscarPorRegistroCivil` and stores the `RegistroCivilResponse` in `resp1`. If that is non-null and its `CodError` equals "1", it copies identification, names, birth date, civil status, nationality and sex into the view model's properties. It then builds `NombreCompleto` and `NombreCorto` from the names and sets `PersonaEncontrada` to `(true)`. Any other outcome goes to the else branch. `resp1` is a placeholder-style name, and with this many reads it makes the mapping hard to scan. The parentheses around `true` are just noise.

I'm renaming the variable to `respuestaRegistroCivil` so it matches the Spanish naming already used here and names the service it comes from. I'm also writing the assignment as plain `PersonaEncontrada = true`. I'm not pulling the mapping into a helper or a mapper type. Either would be a larger structural change than readability needs, and it would move logic the surrounding comments describe in place. The local is declared and used only inside this block, so nothing else should need to follow the rename, though I'll check with a compile.

I'm deliberately leaving the logic alone. That covers the null check, the `CodError == "1"` test, and the name concatenation that leaves a double space when `SegundoNombre` is empty, which the existing comment already describes. Changing any of it would mix behaviour into a cleanup. Checking both outcomes by hand should be enough. A success response with `CodError` "1" should fill every field and set `PersonaEncontrada`, and a null response or any other code should go to the else branch as before.